The test suite has no coverage for a game whose API key is already set when the engine starts the SDK. That is the common real-world path: the key sits in settings before load. We want a test proving this game gets its login session at startup.

Today some tests in the suite start the SDK themselves, usually through Host.Start or Host.StartWithSession after they have registered a server. None of them reproduces what the engine does when it loads a game whose key was saved beforehand. The SDK keeps its state in statics, so only the first start sees a fresh process. That means the "key set before start" case has to be set up before any test runs. I can't put it in an ordinary test, because test order isn't guaranteed and another test may already have started the SDK. A module initializer in Host runs once, before any test. It can create a server for "preset-game", call EvmeraSettings.UpdateSettings with that key in Mobile mode, then call Start, just as the engine does. I expose the server as GameServer so a test can look at it later.

A test in StartTests should then check that the first /login request on GameServer carries the clientKey "preset-game$" plus the host URL. Other tests now run after this preset start. That is probably fine, since Start is expected not to recurse or subscribe twice, but shared state still needs a look.